In SqliteCache.WriteChunk, the cancellation token handed to the exclusive write callback is named `_`, yet it is passed to every awaited call in the body. That name reads like a discarded value, so readers may assume cancellation is ignored during chunk writes. The token should carry a descriptive name so its use is obvious, with write behaviour left as it is.

WriteChunk wraps its work in Exclusive with a lambda whose single parameter is called `_`. In C# a lone `_` lambda parameter is still an ordinary named parameter, not a discard. So the body really does pass that token into GetOrAddFileArchive, the AnyAsync chunk-existence query, Compact and SaveChunk. The code works, but the name says the opposite of what happens. Someone reading it could think cancellation is dropped, or could "tidy" the calls over to the outer method's token. I'm renaming the parameter to `cancellationToken` and passing that name at each of those call sites.

I'm deliberately reusing the same name as the outer parameter. The lambda's parameter then shadows the method's token, so nothing inside the body can accidentally use the outer token instead of the one Exclusive supplies. Exclusive probably forwards or links the caller's token, but that is worth a quick check. I need to confirm the project's language version permits a lambda parameter to shadow an enclosing parameter. Since only a name changes, existing tests should pass unchanged. If there is a test where cancelling during WriteChunk aborts the write, it should keep passing.